A few local variables in UIWar have names that are vague or misleading, which makes the setup code harder to read than it should be. The player-info local looks like a member field, the two labels found under the video button are called "temp" labels, and the count of troop-count items already placed reads awkwardly. The wanted outcome is descriptive local names that say what each variable holds, so the next person reading this code understands it at a glance. Behaviour must stay exactly the same: same colours, same label texts per battle type, same item positions.

Reading through UIWar, three locals stand out. In the initialisation block, the player's infos from warManager.PlayerMgr.MyInfos go into a local called mPlayer. That "m" prefix is what the class uses for members such as mColor and mVideoBtn, so the local reads like a field. In the loop over the video button's children, the labels named "VideoBtnLbl" and "VideoBtnLbl2" go into tempLabel_1 and tempLabel_2, even though each one holds a specific label and the second gets its text set from warManager.BType. In the troop-count layout, haveAddCount counts items already placed and sets each item's x offset as a multiple of TROOPS_COUNT_ITEM_WIDTH.

I'll rename them to myInfos, videoBtnLbl and videoBtnLbl2 to match the child object names, and addedCount. Naming the labels after the child names ties each variable to what it looks up, which is clearer than numbering. I considered promoting the labels to fields, but nothing outside the loop uses them, and that would change structure, not just clarity. So I'm keeping them local. The same goes for the existing loop shape, the use of the shared j index, and the comments about battle type and item spacing. They stay as they are.

The edge cases all come down to keeping behaviour identical. The CAMPAIGN and LH_VS_RH branches must keep the texts "on this battle" and "on sandbox mode", and any other type must still leave the prefab text alone. The counter must still start at 0 and increase once per placed item, so the positions don't shift. The comments that mention the placement formula need no change because they don't name the variable. Each rename has to replace every use inside its own scope, or the build breaks. These are all locals, so no other file should be affected. A search for the old names across the method bodies is worth doing anyway.

Testing is about showing that nothing changed. I'd check that the project compiles. A play check or test should confirm that the video button's second label reads "on this battle" in a campaign and "on sandbox mode" in sandbox. It should also confirm that troop-count items still sit at multiples of the item width in list order, and that the UI colour still comes from the player's ColorIndex.